The ONVIF stream type and transport protocol enums now use the ONVIF spec's member names (RTPUnicast, RTPMulticast, UDP, TCP, RTSP, HTTP). The helpers that turn these values into display text no longer build. They should work again with the same labels.

The helpers switch on StreamType and TransportProtocol and return "Unicast", "Multicast", "UDP", "TCP", "RTSP" or "HTTP". Any other value falls to the default and returns an empty string instead of throwing. The enums they reference have been renamed, probably to match the ONVIF schema, so Unicast is now RTPUnicast, Udp is now UDP, and so on. The old case labels point at members that no longer exist. I could add aliases to the enums or map by ToString, but ToString would change the visible text, for example to "RTPUnicast". So I keep the explicit switch and only retarget each case.

The returned strings stay exactly as they are, and so does the blank fallback for unnamed values. Other code that uses the old member names still needs a look. A test should pin each member to its label and check that an undefined value gives an empty string.